The demonstration recorder, EnregistreurDemonstration, builds its own copy of the agent's service registrations, and that copy duplicates the host setup in Program. When a service is added to or changed in one place, the other can drift. The demonstration should always run against exactly the services the real agent registers, without a second list to keep in sync.

Today EnregistreurDemonstration registers reglages and a long run of singletons itself: CacheAgent, AnnuaireTelephones, ConnexionChifa with IConnexionsChifa forwarding to it, and so on through ExpediteurPush and VeilleurAlertes. Program builds the host and registers almost the same set. The two lists already differ. The recorder registers VeilleurAlertes as a plain singleton. Program registers it only as a hosted service and also adds ClientRelais, VeilleurPoste, VeilleurSecretChifa and VeilleurMiseAJour. I'm moving the shared registrations into one public static method on Program that takes the collection and the ReglagesAgent, and calling it from both places.

The host-only parts stay in Program after that call: the relay client, the watchers, the Kestrel pairing page, and the app build. The demo provider shouldn't start them. VeilleurAlertes goes into the shared list as a singleton. Program then hosts it by forwarding to that same instance, the way ClientRelais already works, so there is only one watcher. The IConnexionsChifa comment moves along with its registration. A test should check that resolving VeilleurAlertes directly and through IHostedService gives the same instance.